Singleton access in the game scripts is inconsistently spelled. Some calls go through the generic base, as in SingletonGame<PopupWin>.Instance, while others use the class directly, as in AdmobManager.Instance. We want one readable style everywhere so the code is easier to scan and maintain. Behaviour must not change.

In GameManager, the pause, lose and win flows reach other singletons through the generic base: SingletonGame<PauseManager>.Instance, SingletonGame<PopupLose>.Instance and SingletonGame<PopupWin>.Instance. Right next to them, AdmobManager.Instance and SoundManager.Instance are called directly on the class. PopupWin, PauseManager and the others derive from SingletonGame<T>, so the static Instance is inherited. Writing PopupWin.Instance therefore resolves to the same member as SingletonGame<PopupWin>.Instance. The difference is only in spelling, so I am switching to the short form to match the rest of the file.

The same pattern appears elsewhere and should change together. ControllerManager, PopupWin, PauseManager and MapGenerator reach GameManager and CameraController through the base. The Rooster ad code spells out SingletonGame<RoosterAdManager> and Rooster.HTTPClientMain even though it already sits inside namespace Rooster. In GetGameInfo, Rooster.SingletonGame<RoosterAdManager>.Instance.gameId becomes plain gameId. I believe that code is a member of RoosterAdManager, but I still need to confirm it. Nothing at runtime should change, so a successful compile plus the existing pause, win and lose flows is enough verification.